In the character shop, a slot whose character lookup comes back empty crashes the item setup before the slot is finished. Such a slot should still come up with its buy button hidden, so that one missing character entry does not break the shop screen.

After `environment.getCharactor(num)` the code reads `a.name`, `a.char_coin` and `a.char_diamond` at once. Yet a few statements later it checks `a == null || a.have == 1` to hide the `buy` object, so a null result is clearly expected. When the lookup returns null, the earlier dereference throws first. That null check never runs, and neither does any setup after it.

I'll wrap the label and price assignments in an `if (a != null)` block. The coin-versus-diamond rule stays as it is: zero coins means the diamond price is shown. I'm leaving the existing null-or-owned branch in place, because it already hides the buy button in the right case. Returning early would skip that branch, so I'm not doing that. Later code may also read `a` and still needs a look. A test should feed a null character and check that no exception is thrown, that `buy` is deactivated, and that `id` and `cost` are left untouched.